Chip amounts on ranking rows and on the hall panel are turned into text and parsed back into a number before display. That is wasted work on every row, and it can throw if the text does not parse back. The display should stay the same, without the round trip.

Right now `RankItem` fills `chipsLabel` by calling `rankInfo.chips.ToString()`. It then passes that string to `decimal.Parse` and formats the result with "{0:N0}". The hall panel does the same with `PlayerData.Instance.GoldNum` for `playerChipsCountText`. The parse step adds nothing, because the "N0" specifier already applies to numeric values directly and gives group separators with no decimals. The detour also carries risk. Both the string and the parse depend on the current culture. If the field type is floating point, `ToString` could produce an exponent form that `decimal.Parse` rejects by default. I still need to check the declared types of `chips` and `GoldNum`.

I'll pass the value straight into `string.Format` and leave the comments describing the output. I won't switch to `Convert.ToDecimal`, since that keeps a conversion that isn't needed. For integral values the output should match what users see today. If either value turns out to be floating point, "N0" rounds it, and that needs confirming. A test should pin down that 1234567 becomes "1,234,567" under an en-US-style culture, and should also check zero and the largest expected balance.